Two bugs in the work-report time and material control. First, when a time row with no start or end value is selected after a row that has one, the start and end checkboxes stay ticked and the pickers still show the previous row's times. A user who saves then writes times that were never entered for that row. An empty start or end should show as unchecked. Second, the quantity already booked on a report for an inventory item ignores the location. It also reads only one row when there are several. As a result, stock checks for a location work from a wrong quantity.

When a list row is loaded into the editor, the start and end fields are only touched if the row's "Start" or "Ende" sub-item has text. In that case cbStart or cbEnde is checked and the date and time pickers are filled. If the text is empty, nothing happens. The checkboxes and pickers keep whatever the previously selected row left there, and the comment says as much. Presumably the checkbox decides whether the picker value counts. So a stale checked box means a row without an end time looks as if it has the last row's end time. The fix is an else branch that clears cbStart or cbEnde. I leave the picker values alone. With the box unchecked they should be ignored, which probably holds if the save path respects the checkbox, though I should look at that. Clearing the checkbox rather than resetting the pickers to a default keeps the handling symmetric and small.

The second problem is the scalar query for the quantity in the report. It filters ab_verbrauchsmaterial by InventarID and BuchungsID only. StandortID is available in the method and the surrounding comment mentions it, but the query never uses it. Because getScalarObject returns the first column of the first row, several bookings of the same item give an arbitrary single Menge. I add a @StandortID parameter as an int to BerichtDapc and change the query to SUM(Menge) with a location filter.

SUM over no rows returns NULL rather than no row. The existing check for null or DBNull then leaves BerichtMenge at 0, so that edge case is already covered. I should confirm that ab_verbrauchsmaterial actually has a StandortID column. I should also check that the inventory-side quantity this value is compared with is likewise per location.

Tests should cover a few cases. Selecting a row with start and end values and then one with both empty should leave both checkboxes unchecked. Mixed rows should toggle each box independently. Two bookings of one item at the same location should sum. A booking at another location should be excluded. No bookings should give 0.